The score_complete behaviour is cluttered with redundant casts and parentheses. Examples are wrapping a cast in extra parentheses, casting a value and then applying "as" to the same type, and writing literals like ((float)(0)) where a plain 0 works. This makes Start, FixedUpdate, the score update path, the child-closing loop and closeTextScore hard to read and review. I want these expressions written in ordinary, idiomatic C# so the intent of each line is obvious. Runtime behaviour, including rotation speed, score accumulation and text-score cleanup, must stay exactly the same.

Right now the class spells out every conversion with heavy nesting. In Start, the TextMesh lookup is written as ((TextMesh)(TextScore.GetComponent(...))), and the Sound lookup does an explicit (Sound) cast and then also applies "as Sound". In FixedUpdate the rotation axis is built from ((float)(0)), ((float)(0)), ((float)(1)), and the 15 multiplier is wrapped as ((float)(15)). The controller lookup, the (int) truncation of tempScore into settings.TEMP_SCORE, the closeScore call on child score_complete components, and the Instantiate/GetComponent pair in closeTextScore all carry an extra layer of parentheses. None of this changes meaning. It only hides what each statement does.

My plan is to strip redundancy without touching semantics. In Start, I drop the explicit (Sound) cast and keep only "as Sound". The explicit cast would throw on a wrong type and "as" would yield null, but FindObjectOfType(typeof(Sound)) returns either a Sound or null, so both forms give the same result. I could keep the hard cast instead. I prefer "as" because it states the intended null-tolerant lookup once. For the Vector3 I use integer literals 0, 0, 1, because the float constructor accepts them through implicit conversion. The 15 becomes an int literal multiplied into a Vector3, which uses the Vector3 * float operator through implicit int-to-float conversion. The result is numerically identical.

The edge cases are precedence and truncation. In ((controller)target.GetComponent(...)).movSpeedR the outer parentheses must stay, because without them the member access would bind to the GetComponent result before the cast. The same applies to the score_complete and m_text_score calls. (int)tempScore still truncates toward zero exactly as before. I also need to confirm the Instantiate cast still applies to the whole call result, and it does, because a cast binds looser than a member invocation.

No other file needs changes, since no signatures or public fields change. Tests, if any, should check that FixedUpdate rotates by the same amount per frame for a given movSpeedR, that TEMP_SCORE receives the truncated integer, and that closeTextScore still instantiates the object and calls setDestroy on its m_text_score. A clean compile is the main check.